After dying, watching the video to double the run's coins, and continuing with new lives, the next death appears to bank the coins taken before the continue a second time. Each death should add only the coins taken since the run last started or continued.

When the run ends, the death handler adds `_gamedata.temp_coins` to `plr_data.coins` and saves. It leaves resetting `temp_coins` to spawn. Spawn appears to clear it only on some of its paths, not on a continue. So a run resumed from the death screen probably keeps the earlier coins in `temp_coins`, and its next death adds them to the saved total again. I'll clear `temp_coins` in spawn's continue path rather than subtracting at death time. That keeps the death handler banking exactly once and keeps spawn as the one place that resets the count. I'll also update the death handler's comment to say so. The reset has to happen after the first death has already banked the coins, and it must not touch the revive-from-checkpoint handling above it.

The existing death-screen test should carry on past the continue. I'll record `plr_data.coins` before opening Play and wait until `get_continue_shield_on()` reaches zero, since a crash under the shield probably wouldn't kill. Then I'll crash and assert the state is Die and the total rose by just the row of 7 coins.